Two problems show up when recording events on the phone. First, the time pickers compare the chosen time only with the current time of day. A late time on an earlier day, such as 23:50 two days ago, is silently changed to the time it is now. That records the wrong event time on chart notes and similar forms. Second, when an error alert covers a page and is dismissed, the page shows again with its choice lists duplicated. This happens with chart note categories and PRN follow-up results. Past dates should keep their time, and a re-shown page should list each choice once and still save.

The time setters in the chart note view model and in the incident forms take DateTime.Now.TimeOfDay and compare the new time against it alone. Only a time earlier than that is accepted; anything else is clamped to now. The date the user picked plays no part. So a past day with a time later than the current clock is treated as "the future" and rewritten. The existing chart note test hides this. It picks a fixed date with 00:30, which passes the time-of-day check at almost any hour of the run.

The fix is to compare the full moment rather than the time of day. I want the selected date plus the new time checked against today plus the current time of day, and clamping only when that combined value is not earlier than now. A simpler check, such as skipping the clamp whenever the date is before today, would handle this case. But it spreads the rule over two branches. Comparing whole moments states the real rule directly, and it keeps the clamp for a later time chosen today. The same comparison belongs in each setter that uses the old check. The incident departure time and the contacted time change with it, and their tests pick 23:50 on a set date.

The duplicated lists have a different cause. LoadCategories appends to Categories every time it runs. When the page appears again after an alert is dismissed, it is reloaded, and every title shows up twice. I prefer to fill the list only when it is empty rather than clear and refill it. Clearing would drop the bound items and lose the user's current pick, while a guard keeps both the list and the choice. The PRN follow-up result list probably loads the same way and needs the same treatment. I still need to look at where it is filled.

For the chart note time, the test should use a day two days before today with 23:50 and expect that exact date and time to be stored. A fixed calendar date would be in the future on some run and get clamped.

For re-shown pages, I need two tests. One opens a PRN follow-up, sends an InternalException message carrying a CSException so the alert covers the task, dismisses it, and expects the results line to end right after "Other". The other removes the Social category on the server so that saving the note fails. After dismissing the alert, it expects the four categories once. It then picks Nursing, saves again, and checks that the stored note has that category.